Some public parameter names on SoundManager are vague. StopLoopEffect takes "fileName", but what it compares against is the clip's name. EnableSfx and EnableBgm take a generic "flag". I want names that say what each argument means, so that callers, IntelliSense and named arguments read clearly.

StopLoopEffect goes through loopEffectAudios and compares each non-null clip's name to the argument, ignoring case. When it matches, it stops that source and sets its clip to null. The argument is called fileName, but it is only ever compared to clip.name and never treated as a path, so clipName describes it better. EnableSfx and EnableBgm set m_SfxEnable and m_BgmEnable from a bool called flag, then call StopAllEffect or StopBGM when the value is false. Naming that bool "enable" makes the meaning obvious where the method is called.

Behaviour stays exactly the same: the lowercase comparison, the null check and the stop calls are untouched. Renaming a parameter does not break positional callers. It does break any caller that passes these by name, such as fileName: or flag:, so I still need to search the project for those. A small test could check that StopLoopEffect still stops a clip whose name differs only in letter case.